The checksum code in the SSH messaging layer has some needless noise. It spells out fully qualified generic collection types, wraps a plain hash string in an interpolated string, and stores awaited results in locals only to return them. Tidy it without changing behavior, so it reads clearly and is easier to maintain.

In this class, GetDirectoryChecksumAsync is declared as returning Task of a fully qualified System.Collections.Generic.IEnumerable, and GetChecksumEntries builds a fully qualified List. Yet GetChecksumEntries's own return type already uses the short IEnumerable, so the namespace is probably imported and the long names add nothing. Inside the loop, each entry is added as an interpolated string holding only the result of ComputeHashAsString. That is the same string with an extra formatting step, so I pass the result straight to Add.

The service code that calls into these commands does the same kind of thing: it awaits GetDirectoryChecksumAsync or GetFileChecksumAsync into a local and returns it on the next line. I return the awaited call directly. The await stays inside the try block, so the catch still traces the error and rethrows. Nothing should change in behavior, overrides or callers. The existing checksum tests should still pass, because the entries are the same strings in the same order.